The global variable reference check for a TwinSAFE group spells out the full namespace of the verification result type every time it uses it: in its signature, its initial value, and every place it marks the result invalid. This makes an already long method hard to read and review, and it is out of step with neighbouring code that uses the short type name. I want this check to read cleanly, with the type named simply. Behaviour must not change: the same errors are reported, every reference is still checked, and the same overall result is returned.

VerifyGlobalVariableReferences walks two kinds of links in the store. The first is function block ports bound to global variables. The second is TwinSAFE group alias ports bound to global variables. For each problem it finds, it formats a message from the ErrorLists resources, reports it through AddSafetyApplicationError, and combines Invalid into a running result with &=. It starts from Valid and never stops early, so one call reports every problem. A later check in the same file assigns Invalid outright rather than combining it, so the group fails whatever came before. Each of these spots currently writes Privalix.TwinCAT.XAE.Vsx.TwinSafe.SafetyProject.VerificationResult in full.

That qualification is noise. It makes each error branch wrap, and it hides the one thing that matters in those lines, which is the result changing. Other code in the target system handling already uses the bare VerificationResult. For example, the EL6900 override of VerifyEdmInPortsResetTime returns VerificationResult.Valid unqualified. So I will use the short name everywhere in this method and in that later assignment.

I considered a using alias at the top of the file instead, like the ones being added elsewhere for ObjectTypeItem and Pdo. An alias earns its place when a short name would clash with another type. Here the name probably already resolves through the existing using directives or the enclosing namespace, given how the EL6900 code uses it. Plain short names are the simpler choice. Before relying on that, I still need to confirm two things. The simple name must bind to the SafetyProject type in this file. The FenteFen.SALDesigner.SafetyApplicationLanguage namespace, or anything else imported here, must not bring in a second VerificationResult that would make the name ambiguous or silently bind to the wrong type. If there is a clash, the alias becomes the fallback.

I deliberately leave the other long names as they are. These are the FenteFen element types, the ErrorLists resource class, and TwinSAFEGroupAliasPortTypeToStringConverter. Shortening them means touching more imports and takes the edit beyond its purpose. For the same reason, nothing about the logic moves. The &= combining stays, the plain assignment in the later check stays, and the branch order is kept: missing port, then missing counterpart, then missing global, then missing link. The same holds for the group-port branches. In those branches, GroupPortHasGlobalVarRef is used as the message for two different conditions. I note this for a separate look rather than mixing it into a rename.

What else needs attention is mostly compile-level. The signature's return type becomes the short name, and callers that assign it must still see the same type. Overrides or partial declarations elsewhere probably need no change, since the type itself is unchanged. The unused aliases being dropped from other files, such as TwinCatExplorerController, TargetSystem and TcHelper, are part of the same tidy-up. They have to build cleanly too.

A test should pin down that the results are identical. Take an application with a function block port whose global reference is missing, and another whose link is missing. It should get Invalid, with one reported error per problem and in the same order as before. A clean application should still return Valid. The group-level check should still force Invalid even when the reference checks passed. Beyond that, a successful build without ambiguity warnings is the real guard for this kind of edit.